The structure-kind enum no longer lives inside BaseStructure, so the night health-bar overlay's references to BaseStructure.StructureKind cannot resolve. The two HUD health-bar overlays also disagree: one hides full-health lamps and the other hides full-health floodlights. Both should build and treat lamps the same way.

Right now the overlay loops over BaseStructure.All and skips anything not visible at night. It also skips a lamp whose Health01 is above 0.99f. A lamp bar is 34 wide and any other structure's bar is 46. Both checks name the kind as BaseStructure.StructureKind.Lamp. Since the kind type is now on its own, those nested names no longer resolve. I'll refer to StructureKind.Lamp directly. I could keep a nested alias on BaseStructure, but that leaves two names for one type, so I'll drop it. I still need to confirm that StructureKind is reachable from GarteTo.UI without an extra using.

The Hud overlay tests StructureKind.Floodlight where this one tests Lamp. Probably that is a stale member name, so I'll change it to Lamp so both overlays hide the same structures. The threshold, the bar widths and the colour rules stay as they are. A test should check three things: a full-health lamp shows no bar, a damaged lamp shows a 34-wide bar, and other structures still get 46-wide bars in both overlays.